On Linux under Mono, the self-test table in the maintenance window shows no text at all: the description, value and unit of each of the 30 rows stay blank. After a reading fills in the values, the unit column can also lose its text. The table should show the description, the measured value and the unit of every row under Mono, as it does on Windows.

Right now the table builds each of its 30 rows by hand. It makes a DataGridViewRow with Height set to 15, adds three DataGridViewTextBoxCells (description, an empty data cell, unit), and adds the row to DGV. FillTable then puts a brand-new DataGridViewTextBoxCell holding the value into Cells[1] of each row. Mono's DataGridView probably draws no text in a row that is only 15 high. Swapping out a cell also seems to upset the row's other cells, because the unit disappears after a fill. Trying to work around either behaviour inside Mono's grid would be fragile. So I'll add each row with DGV.Rows.Add(description, null, unit). That lets the grid create its own cells at its own default height. In FillTable I'll set Cells[1].Value and keep the cell the grid made. I'll also change the FillTable summary so it says the data cell is written instead of replaced.

Everything else stays as it is. Rows are still built only on the first non-null read, Clear still leads to a rebuild, and the loops still cover 30 rows. The data cell starts out null until a value is read. A test should open the table, fill it from a self-test reading, and then check that every row still has its description and unit and that column 1 holds the formatted value.